Reading device definitions back from XML loses the device type when that type lives in any assembly other than the calling one or mscorlib, because the type name resolves to null. Types from other loaded assemblies should be found again on read, so round-tripping works.

Right now the reader takes the type attribute and passes it straight to Type.GetType. The existing comment already explains the gap: Write stores only FullName, not the assembly-qualified name. Type.GetType with a bare full name only searches the calling assembly and mscorlib, so a device type defined in a plugin or another project comes back as null. I could change Write to store AssemblyQualifiedName, but that breaks files already written with bare names and ties files to assembly versions. I'd rather keep the format and make the reader smarter.

So I still try Type.GetType first. If that returns null and the name isn't empty, I fall back to asking each assembly in AppDomain.CurrentDomain for the type and take the first match, using LINQ, which needs a System.Linq import. An empty attribute skips the scan. There are two limits. An assembly that isn't loaded yet won't be found. If two assemblies define the same full name, whichever the domain lists first wins. A test should write a device whose type comes from a separate assembly, read it back, and assert the type matches. It should also check that an empty or unknown name still gives null.